Several scripts cast the result of the generic GetComponent<T>() back to T, for example (GPGUIAchievementItem) in the achievement list setter. The cast is redundant noise that trips analyzer warnings and clutters the code. The cleanup should leave behaviour unchanged.

In the achievement item setter, after the bounds check against m_lstGPGAchievement.Count, the code fetches the item component with gobItem.GetComponent<GPGUIAchievementItem>() and then wraps it in an explicit (GPGUIAchievementItem) cast. The generic overload already returns that exact type, so the cast does nothing at runtime. If the component is missing, GetComponent returns null, and a reference cast of null stays null. The existing null check on pGPGUIAchievementItem therefore behaves the same without the cast. I'm only dropping the cast, not switching to TryGetComponent or restructuring the method, so that the change stays purely cosmetic.

The same redundant pattern appears elsewhere and should be cleaned up together: the leaderboard item setter, UIPopupListAddon's two UIPopupList lookups, UITopMenu's sprite and label lookups, and a redundant enum cast in SponsorMissionPopup. There's no new behaviour to test. It should compile cleanly, and the lists and popups should work as before.